With the arcade car controller, steering left and steering right don't behave alike: one way the car loses speed while turning, the other way it is pushed ahead. Turns should mirror each other so the car handles the same in both directions.

While either front wheel is grounded, the steering force on each wheel is its right vector times angleToTurn, minus its forward vector times Mathf.Sign(angleToTurn). The sideways part flips with the turn, as it should. The forward part flips too. For a positive angle it pulls the wheel backward, and for a negative angle it pushes it forward. That is the cause of the asymmetry: a right turn brakes the car and a left turn speeds it up.

I want the backward pull to have the same size whatever the direction. I'll replace the sign with Mathf.Abs(TURN_DIRECTION), applied identically to wheelFL and wheelFR. The lateral term stays tied to angleToTurn, so the direction still comes from that. I'm not flipping the sign the other way, because that would only swap which side misbehaves.

A test should drive the car once holding left and once holding right for the same time. It should then check that the final x positions are mirror images and the z positions are equal.